Once a cached channel factory is closed or aborted, for example by the fault handler, every later request under that endpoint name keeps getting the dead factory, so calls fail until the process restarts. The cache should hand out a working factory again. The client helpers should also close each channel after its call.

Right now the factory lookup reads the padlock dictionary with FirstOrDefault outside the lock. It only creates a factory when nothing is stored under the endpoint name. A factory that a fault handler has closed or aborted stays cached, and GetChannel keeps using it. The unlocked read also races with writers that add entries inside the lock. I am moving the lookup inside the lock and also rebuilding when retValue.State is not CommunicationState.Opened, so faulted, closed or aborted factories are replaced. A factory still in Created or Opening state would be rebuilt too. I need to check whether CreateFactoryInstance opens it, so a fresh entry isn't recreated on every call. Because the key already exists when replacing, I have to confirm the branch after ContainsKey actually overwrites the stale entry.

CompanyDataClient should close each proxy with CloseChannel in a finally block, so channels don't pile up on the factory. The test should abort the named factory, then call GetCompanyNewsData and expect data. It should then fetch the factory again and check that every channel in Mono's opened_channels list is Closed.